The permission-manager code calls the same few helpers under several different names. In this file the domain-comparison, trust-check and inheritance helpers appear under short, cryptic names such as `NA1eq`, `qd` and `GetCacls`. Sibling files call what look like the same helpers by other names. This makes it hard to tell which helper is meant, and calls that go through stray names may not match the helpers the class actually defines. Every call site in this file should use the one descriptive name for each helper, so the trust warnings and inheritance handling read plainly and behave as they do elsewhere.

The add-permission routines here all follow the same pattern. When `checkTrust` is set and an account's SID lookup (`cRFmT`) is not empty, they first compare the domain of the path with the domain of the account name in `TempDir`. If those domains differ, they ask whether a trust exists. Only when both answers are False do they add the "domains ... are different" message to `ErrorDescription` and log it. Two of the routines also make a final call with `path` and `jiv91Z` when `js` is true, which deals with inheritance after the ACL write. None of this logic needs to change. What is wrong is that the helpers are reached through names that say nothing (`NA1eq`, `qd`). The inheritance helper is called `GetCacls`, which suggests reading ACLs, not restoring inheritance.

The sibling parts of this partial class already use descriptive names for the same helpers, or are being moved to them: `CheckUserandShareDomainName` for the domain comparison, `CheckTrustedDomain` for the trust check, and `CheckandAllowInheritance` for inheritance. I'll point every call in this file at those names. I could add thin aliases under the old names instead, but that would keep several names for one helper. It would also leave readers guessing, which is the problem I'm trying to remove. I should still check that each target helper is defined once in the class with a `(path, account)` signature returning Boolean, and for inheritance a `(path, flag)` signature. Once every caller across the files has moved over, any stray old definitions can probably be dropped.

Argument order matters. Each call passes the path first and the account second: `pathdir`, `Filepath` or `path`, then `TempDir`. I keep that order exactly. If a renamed helper expected the account first, the comparison would quietly flip meaning. The nesting of the two checks and the message text stay as they are. So does the `js` guard, so inheritance is still only touched after at least one rule was handled. The project should be rebuilt so that any leftover references to the old names show up.

Tests should pin down three things. First, an account in a different domain with no trust produces the warning, and the rule is still applied. Second, an account in the same domain, or one with a trusted domain, produces no warning. Third, when `js` is set, the inheritance state passed in as `jiv91Z` ends up on the path, and when `js` stays false, inheritance is left alone. Behaviour before and after the rename should be identical.